The smithy test walks through opening the upgrade selector, selecting, upgrading and previewing, but it never taps the smithy's back button. It also lets a step fail silently. It should cover leaving the screen and fail whenever the run reports an error.

Right now the smithy test's script ends by reopening the upgrade selector with "press UI_Smithy.UpgradeButton Btn_OpenUpgradeSelecter". Nothing leaves the screen afterwards, so UI_Smithy.Btn_Pev is never exercised. The assertions only look for expected text, such as "(UpgradeButton does not respond)" and "[ItemName] Training Sword". If a tap hits a missing element or throws, the run probably writes a line starting with "! ". The test would still pass as long as the expected strings turn up somewhere.

I'll append "tap UI_Smithy.Btn_Pev" plus a short wait to the script, and assert that the transcript contains no "\n! ". That check is broader than naming each failure I can think of, and it matches what the hatchery test does. The wait lets the back transition settle before the run ends. The existing positive assertions stay, so the text they rely on must still appear before the back tap takes effect. Any step that now errors will show up as a failure. That is the point, but it may expose script mistakes already hidden earlier in the sequence.